In the unit data view, the From and To date pickers cannot go past January 1, 2020. Recent entries therefore can't be selected for a date-range view, so users can't see miles, gallons and MPG for any current period. The pickers should accept today's dates and beyond, and keep the existing lower limit.

The designer code for TBDateFrom and TBDateTo sets MaxDate to a fixed date, 2020-01-01, and MinDate to 2000-01-01. Any date after that maximum is out of range for the control. That includes "today" in any current use. So a user can't build a range covering recent entries, and code or tests that set Value to today or three months back would fail against the limit. Moving the cap forward to another fixed year would only postpone the same failure. The control's own upper bound, DateTimePicker.MaximumDateTime, removes the arbitrary ceiling for good. I'm leaving MinDate at 2000 because nothing suggests older data matters.

With the range open, the query should bind the pickers' Value.Date rather than parsing their custom-format Text back through Convert.ToDateTime. That avoids culture-dependent parsing and keeps time of day out of the BETWEEN bounds. A test should set From to three months ago and To to today, click BTShow, and check the summed miles, gallons and MPG for that window.